In the spring-balance experiment script (the class ar_wulishiyan_jiaolvshicheng), each of the four menu buttons plays its "B(n)" clip through WxlManagerCtrl.SoundManager. When that clip finishes, the follow-up "Main (n)" narration is started through a bare SoundManager reference instead. The follow-up narration should go through the same Wxl sound manager as the first clip, so each section's audio plays as one consistent sequence. Several sibling experiment scripts need the same fix.

Right now the button handler for btn_1 through btn_4 calls WxlManagerCtrl.SoundManager.Play with the "B(n)" clip. Inside that call's completion callback it calls plain SoundManager.Play for "Main (n)". So the two halves of one narration may go to different sound managers. The project seems to be moving from the older ManagerCtrl-style access to WxlManagerCtrl. Sibling scripts are being switched over the same way, with both their sound and ModelManager calls moving to WxlManagerCtrl. The unqualified SoundManager in the callback is probably a leftover from that older path. If it resolves to a different instance, the follow-up clip could ignore the state the Wxl manager holds, or fail outright.

The fix is to call WxlManagerCtrl.SoundManager in the callback too, for all four cases. I'm leaving the clip names, ChangeState calls and TipManager text exactly as they are. TipManager.ShowTip here is also unqualified. One other script reaches it through WxlManagerCtrl.TipManager, so it still needs a look, but I'm keeping this change to sound. A test should check that pressing each button plays "B(n)" and then "Main (n)" through the same manager instance.